PdfColor's members for reading colour values are badly named. ViewDirectory returns the component array, DisableView copies components into a buffer, and ColorSpace.SelectProcess gives the colour-space name. The names hide what these members do and mislead readers of the annotation code. They should be renamed for what they return, and every caller updated.

In this annotation's BorderColor setter, value.ViewDirectory is read to build the PdfCosArray stored under /C. In the appearance code, BorderColor.DisableView(doubleBuffer, 0) fills the buffer and returns a count, which goes straight to PdfSyntaxWriter.WriteDeviceColor as the number of components. So ViewDirectory is the colour's component array and DisableView is a "get components into buffer" call. The names are unclear and say nothing about that. I'm renaming them to Components and GetComponents. Elsewhere, ColorSpace.SelectProcess becomes Name where it feeds SetFillColorSpace and SetStrokeColorSpace.

Behaviour must not change. The guard rejecting anything but Gray, RGB or CMYK stays. The BorderColor != null && borderWidth > 0 condition stays, and so does the stroking flag true. Every other annotation that uses these members has to switch in the same step, since the old names go away. That includes the interior colour, ink, line, text markup and the annotation that uses Color. A test should check that /C holds the same components as before. It should also check that GetComponents returns the component count (probably 1, 3 or 4) and that the appearance stream is written exactly as before.